On the favourites dashboard page, each chart thumbnail shows its report remark as link text. When a remark contains characters such as <, > or &, the page breaks or shows markup instead of the text. Remarks should always appear exactly as the user typed them.

While building the chart table, the page concatenates `Remarks` straight into the `ChartImagePath` string as the anchor text inside each `<TD>`. Any angle bracket, ampersand or quote in a remark is read by the browser as markup rather than text. That can swallow the rest of the cell, close tags early or insert unexpected elements. The fix is to pass the value through `HttpUtility.HtmlEncode` at the point of concatenation. This keeps the string-building approach the method already uses, rather than rewriting the table with server controls. A null remark encodes to null, which concatenates to an empty string, the same as before.

`HttpUtility` lives in System.Web, which the page's base class already comes from, but I still need to check that the namespace is imported in this file. The `filePath`, `UserId` and `ReportId` values go into `href` and `src` attributes in the same statement and still need a look to decide whether they need attribute encoding too. A test should save a remark containing <b>, & and quotes and confirm the page shows it literally with the table intact.